Synchronization does not find the folder the user has set as active for contacts, calendar or tasks. The folder lookup uses the item-level entity types, so it misses the stored active-folder setting. Sync should use the folder the user chose for each of the three Outlook folder kinds.

FolderCheck maps the Outlook default folder type to CurrentEntityType and then asks OAStorage.GetActiveFolderID for the stored folder EntryID. Today it passes OutlookContact, OutlookAppointment and OutlookTask. Those look like the entity types of individual synchronized items, not of folder settings. So the lookup probably comes back empty, and the code falls into the IsNullOrEmpty branch instead of using the user's chosen folder. The EntityType enum already has ContactFolder, CalendarFolder and TaskFolder, and these keys fit the purpose of the lookup. I switch the three branches to them. I leave item-level types alone wherever they identify mappings of synchronized items.

Wrong keys also show up in the Actions code's _isFolderActive, which checks against Lead, Opportunity and Contact. It needs the three folder types as well, and its summary comment needs updating to match. I also need to check that whatever writes the active folder IDs stores them under these folder types. CurrentEntityType is probably read elsewhere in this class, so I have to check that no caller expects it to hold an item type. A test should save an active folder ID under each folder type and assert that FolderCheck returns it for contacts, calendar and tasks.